Two account-creation flows, CriarConta and the step-by-step sign-up, each carry their own copy of the post-registration sequence. That sequence saves the login, offers vehicle registration and opens the home screen. The copies are already drifting apart, and only one carries the comment on navigation order. The flows should share one behaviour so future fixes land in both.

Right now, after the server returns the created user, this view model sets Helpers.CurrentUser and stores the email and password with LoginDados using DadosAcao.Gravar. It then asks "Deseja cadastrar seu veículo agora?". On yes it replaces MainPage with a NavigationPage around HomeView and pushes CadastrarVeiculoViewModel. On no it shows the reminder alert and then sets the same HomeView page. The other view model does exactly the same for Tipo_usuario == 3, and only that copy explains why MainPage must be replaced before the push.

I'm moving this into a single protected helper on the base view model, since both classes already use its DisplayAlert and PushAsync. A shared static utility would need those passed in. The replace-then-push order must be kept, or the vehicle screen would land on the old stack. A test should pin down that both answers end with HomeView as the root, that "Sim" puts the vehicle screen on top of it, and that the credentials get saved before the alert appears.